In portrait orientation the camera height gets forced back to a fixed 25.5 every time the orientation is applied. That throws away the height the resolution fit just computed for the current screen. Portrait should keep the height fitted for that screen size.

When `resolveScreen` is set, the fit code picks `ratioZoom`, applies it as `fieldOfView`, and nudges the camera's x by 0.1. It probably also adjusts y for the resolution, since the fit tests expect 25.55 at 500×960 and 27.1875 at 720×1280. `ScreenOrientationLoad` then runs for portrait (`Screen.width < Screen.height`). It keeps `ratioZoom` but hard-codes y to 25.5, so the fitted height is overwritten. The test had been working around this by sending `PerfectResolution` alone instead of running a frame.

I'll record the camera's y as `camHeightDefault` at the end of the fit, after all positioning. Portrait will restore that value instead of the constant. This keeps the fit as the single source of the height, rather than duplicating its arithmetic in the orientation code. The landscape branch stays as it is.

I still need to check two things. The new field must be declared. Orientation must not run before the first fit, or the stored height would be an unset default.

The fit tests should run real frames at both resolutions and still see the fitted heights. The default-resolution test should now expect y of 25 rather than 25.5.